When logging a new entry for a meter category such as electricity, the form should show the last reading as a hint and the rise since then as the user types. It should also warn when the new reading is lower than the last one. At present the last-value placeholder is wired to plain number fields, not meter readings, so meter entries get no such help.

In EntryForm, Placeholder returns the most recent reading of a field among the category's other entries, but only when the field type is FieldType.Number. Every other type gets null. Meter readings are the case where the previous value matters, because the new reading is judged against it. So I'm switching the check to FieldType.MeterReading and correcting the doc comment. I'm not making the placeholder apply to both types. For an ordinary number field a past value is not a useful suggestion, while for a cumulative meter it is the baseline. The rise hint and the lower-than-before warning belong to meter fields for the same reason.

In the routes tests I'm adding a case that seeds an Electricity meter with a 1000 kWh entry ten days back. It opens entry/new for that category and asserts the value input's placeholder equals Display.ValueWithoutUnit of 1000. Entering 1120 should make the .meter-hint text contain "+120". Entering 900, which is below the previous reading, should bring up .meter-hint__warning. This pins both the placeholder type switch and the hint's two states.